When a request carries a SellerID, the payment code swaps in that merchant's terminal serial and key. It writes them into process-wide static fields that never reset. A later request without a SellerID then signs with the previous merchant's terminal instead of the configured one. Two merchants' requests running at once can also sign with each other's terminal. Each request should use only its own terminal: the configured default, or the merchant's own when a SellerID is given. The send log should record the serial actually passed to each call, not a shared value.

Today the class WS_ctl holds code, terminal_sn and terminal_key as public static fields loaded once from configuration. In the payment method, when Request.Header.SellerID is non-empty, the code looks up the merchant in EB_SELLER_WS and, after activation, assigns model_user.biz_response.terminal_sn and terminal_key straight into those statics. The existing comments already say these values stay changed for later requests and leak between concurrent requests for different merchants. That is the bug. A merchant's terminal outlives its request. Every other request in the process, with or without a SellerID, reads whatever was last written.

The smallest correct fix is to give each request its own copy. In each of the four request-handling methods that read payinfo, I declare local terminal_sn and terminal_key, right after Vendor_sn and Vendor_key, and initialise them from WS_ctl.terminal_sn and WS_ctl.terminal_key. Because the locals have the same names, every unqualified use later in the method body binds to the local. The per-seller assignments and the values passed to signing and webpost then stay inside the request without my touching each use. The initialisers must name the class explicitly. An unqualified terminal_sn on the right-hand side would refer to the local being declared, not the static.

I considered locking around the per-seller section, but that serialises all payment traffic and still leaves the static changed afterwards for requests with no SellerID. Marking the fields thread-static is also wrong here. Pooled threads would carry a merchant's terminal into an unrelated request, and new threads would see null instead of the configured default. Threading terminal values through every helper as parameters would be cleaner eventually, but it is a much larger change. Shadowing with locals gives per-request isolation while the statics become read-only defaults. I update the doc comment on the fields and the SellerID comment to say that.

webpost has its own copy of the problem. It logs the static terminal_sn rather than its sn argument, so activation calls log whichever terminal happened to be set last. Once the statics are no longer overwritten, that log would always show the configured terminal, which is just as misleading. I switch it to log sn. For activation that is the vendor serial, and for the other calls it is the terminal serial the caller passed. The comment should say so.

Edge cases: with no SellerID the locals keep the configured values, so behaviour for single-terminal setups is unchanged. Only the first method's per-seller assignments are in front of me. I still need to check that the other three methods write only the names I shadow, so that nothing still assigns WS_ctl.terminal_sn by its qualified name. The static code field stays shared. I need to see whether anything assigns it per request; if so, it needs the same treatment.

A test should run two requests for different SellerIDs concurrently and check that each signs and sends with its own merchant's terminal serial. It should then issue a request with no SellerID after a per-seller one and check that it uses the configured terminal. It should also confirm that WS_ctl.terminal_sn and terminal_key still equal the configuration values afterwards, and that the send log records the sn argument passed to webpost.